The camera page's live view has drifted from the rest of the app. On advanced PTZ cameras, the zoom buttons should start a zoom at a fixed speed that keeps going until the button is released. Pausing or leaving the page should keep the last picture on screen. The stream info label is stale: it depends on per-profile stream entries and on decoder and session details, and it is hidden whenever a helper button has not been laid out yet. It should show the camera's live link without any login in it, the resolution, the FPS, the codec and the status.

Today, on advanced PTZ the zoom handlers send ZoomInMore or ZoomOutMore with a pressOrStep argument of 2. The comment above them says advanced PTZ starts a zoom that is stopped on release, while basic PTZ sends a single command. A "more/step" action does not express "start and keep going". I want the press to send StartZoomIn or StartZoomOut with speed 2, so the action matches that comment. A test should pin down exactly which action and speed each button sends on an advanced camera.

Pausing and leaving the page both call StopStream with fastStop: true. What the callers actually want is for the current picture to stay on screen, so I am switching to the clearFrame: false form. The view handler keeps its last bitmap and draws it again when a surface is recreated, which fits a paused stream that cannot resume on its own. Before relying on this I still need to confirm that StopStream's signature really takes clearFrame and no longer takes fastStop.

The stream info overlay is where most of the work is. It currently picks Stream2 for profile 1 and Stream1 otherwise, falling back to Stream1. It reads the resolution and SRT flag from that stream, asks FrameDecoderFFmpeg for the codec name and session band, falls back to _webRtcSessionBand, and fills Profile, Band and Bitrate. I want the overlay to describe only what the live pipeline really knows.

After the change, the link comes from the camera itself. I will build it from the server's protocol (defaulting to http when blank), IP and port, plus the path api/v1/cameras/{CameraID}/live. The login goes in a request header, so it never ends up in the displayed text. The resolution uses the decoded size when both dimensions are positive, and "N/A" otherwise. The codec is the decoder's Format in upper case, and stays null when there is no decoder, which the model's nullable Codec allows. Profile, Band and Bitrate go away because the info model only carries link, resolution, FPS, codec, status and colour.

The early return that hid the overlay while BottomToggleButton had no size is also going. When the surface has no size yet, the overlay now goes on with a null anchor. The service's Show overload skips repositioning when the anchor is null and shows the text anyway. This is better than silently hiding the overlay on the first layout pass.

I am also adding a small helper that reads a colour resource as #AARRGGBB and falls back to white when the key is missing or is not a Color. The service passes StatusColorHex to Color.ParseColor, so it needs a string it can parse. Where the frame colour comes from still needs a look, but it is probably meant to use this helper. Beyond what the LiveTests file already covers, a check is worth adding that the link never contains credentials and uses http when the protocol is empty.